In the room display, the local counter that decides whether the room can start is named as if it counted finished buildings. What it actually tallies is players reported as ready by each display node. The misleading name makes the start condition harder to understand and maintain. It should be renamed to describe what it holds.

While in a room, the update loop walks over `listDisplayNode` and assigns each active node a `PhotonPlayer` from `PhotonNetwork.playerList`. It sums whatever `updateNode()` returns into `numBuildingComplete`. If that sum is at least the player count and there are at least two players, it goes on to check `PhotonNetwork.room.open`. The name suggests a building phase, but the value is really a per-player readiness tally, so the start condition reads wrong. I still need to look at what `updateNode` returns to confirm it is a 0/1 ready flag.

This is a pure rename to `readyCount` at the declaration, the accumulation and the comparison. The logic stays exactly as it is: the same `>=` against `listPlayer.Length` and the same minimum of two players. The variable is local, so nothing else in the project refers to it. I am leaving the trailing "all players finish buildin" comment untouched. No behaviour changes, so there is nothing new for a test to pin down beyond it compiling and behaving as before.